The local that holds the shared URL pattern in the link-extraction menu code is named kRegEx. The k prefix reads like a constant, but it is an ordinary local, unlike the other locals here such as lItems and lMatches. It should follow the local-naming convention so readers are not misled. Behaviour must not change.

Right now the method builds lItems and stores Text.URLRegEx in kRegEx. It calls IsMatch on it first, so text without links gives an empty list without building a match collection. After that it calls Matches and loops over each Match, repeats included. Every other local in the method takes the l prefix, and the k prefix suggests a constant or static, which this is not. The fix is a plain rename to lRegEx at the declaration and at both uses, the IsMatch guard and the Matches call.

I am not turning it into a field or inlining Text.URLRegEx at both call sites. Keeping one local preserves the comment about the shared pattern and stays a minimal change. Nothing else in the file refers to the name, so no other edits are needed. Existing tests should keep passing: links give paired entries, a URL that appears twice shows twice, and text without links gives an empty list.